The UI tests for the telematic submission and the other screens assume the Italian number and date formats that the program sets at startup. On a machine with a different locale they can read or format values wrongly. The tests should run under the same culture the program uses. The submission test should also confirm that the progressive number field shows the expected value after sending.

The program sets the Italian culture in frmStart before anything else. The test fixtures never go through that form, so the thread keeps whatever culture the machine has. The Prepara setup in InvioTelematicoTests only opens the test database and points at the desktop folder. Any screen that formats or parses numbers and dates then depends on the host locale. I want each fixture's setup to put the current thread on it-IT first. A shared helper in the Registra module is the natural place for this, called at the top of every SetUp except GridTests', including this one. Doing it per fixture rather than once globally keeps each class self-contained and makes the dependency visible.

With the culture fixed, I can also pin more of what the submission produces. After the returns are sent, the list empties and txtNRiferimento reads "3". udProgressivo should read "02", zero-padded. I'll assert that as well, so the progressive counter is covered alongside the reference number.